The method that picks a spot for a new frame around its parent, findLocationForNewFrame, is hard to read. Its locals have names like j, k, distNext, boxHeight, obj_width, obj_height and nextStep, and most of them do not say what they hold. Some even point the wrong way: boxHeight is a vertical radius, and obj_width is the amount a ring grows. The summary comment explains the algorithm with a worked example, but it has to refer to these opaque names. Please make the method and its example self-explanatory without changing where frames end up.

The method walks candidate points on ellipse-like rings around the centre of the siblings' bounding rectangle. There are iteration_count (14) candidates per ring, spaced iteration_step apart. Each candidate's X uses the sine of the angle scaled by one radius, and its Y subtracts the cosine scaled by another, so the first candidate sits straight above the centre. For every candidate the method builds the four corners and the centre of the new frame's box, then checks them against the other frames. When a ring is exhausted, both radii grow and the starting angle turns by 0.175.

The problem is purely one of naming. j and k are half the new frame's width and height. distNext and boxHeight are the horizontal and vertical radii. obj_width and obj_height are not object sizes at all: they are the per-ring increments, the parent rectangle's width and height plus 30. nextStep is the ring's start-angle offset. A reader has to reverse-engineer all of this from the arithmetic.

So I rename them to halfWidth, halfHeight, radiusX, radiusY, ringGrowthX, ringGrowthY and startAngle, and update the doc comment's example to say halfWidth=40 and halfHeight=15 instead of j and k. I keep everything else exactly as it is: the integer divisions, the float and double casts, the Math.Round calls, the 6.28318 constant and the 0.175 increment. Any change there could shift a rounded coordinate by a pixel and move frames, and that is out of scope.

I also considered renaming iteration_count, iteration_step, nextX, nextY, i and pt1 to pt4. Those names are already reasonably descriptive or conventional, so I leave them alone. That keeps the change focused and easy to review, and the snake_case pair can be tidied in a separate pass if wanted.

These locals are method-scoped, so nothing outside the method should be affected. I still need to check that none of the new names shadow or clash with a field or another local in the same scope, for example a class member already called startAngle or radiusX. The intersection-check block between the corner points and the loop increment is unchanged. I need to make sure it does not reference j, k or any of the old names that I might otherwise miss, or the build will break.

No behaviour changes, so the test to pin down is regression-style. For fixed inputs, such as a 100x40 parent, an 80x30 new frame and no other frames, the result should be the centre shifted 65 up, as the comment's example says. A second case should occupy the first few candidates, or a whole ring, so that the growth step and the start-angle rotation are exercised. Both results should be identical before and after the rename.